The unit-data screen test carries its own thread helper. It only exists because the shared screen runner answers every message box with Yes, which is wrong for OK-only warnings such as the duplicate-barcode one. The shared runner should answer each box with its own first button, so this test, and the tests on the item screen, can all drive their screens the same way without private helpers.

Today this file has a private OnThread helper. It starts an STA thread, runs the action, joins, calls NpgsqlConnection.ClearAllPools and rethrows any error. The duplicate-barcode test uses it to show form_ItemUnitData. Inside, it wraps the steps in PosTests.Boxes, calls Show and DoEvents by hand, and closes the form itself. The helper's own comment gives the reason: the warning is answered OK through PosTests.Boxes, while OnScreen answers Yes. That gap is what I'm closing. I'll make OnScreen read the box's msgbox_buttons field and answer OK for OK or OKCancel boxes and Yes otherwise. It also gets an optional dialog callback, which is given the first other modal form that opens. The item-screen tests in another file move from their own Run to OnScreen(NewFormItem, …) at the same time.

Once that works, OnThread has no users and goes away. The barcode test becomes one OnScreen call with a form factory and a step that sets the barcode cell. Its assertions stay the same: a box naming both 8850000000011 and G001, and G002's barcode left empty. The test still pins down that the duplicate is refused and the warning is captured. I still need to check that OnScreen clears pools the way OnThread did, and that it shows and disposes the form. If it doesn't, connections or windows could leak between tests.